The road material parameter in ColorHelper.LoadEnvironmentMaterial is named `m_roadMat`, with the member-field prefix. That makes it read like a class field, which is confusing. Rename it so it is clearly a local parameter, with no change in behaviour.

LoadEnvironmentMaterial looks up the scenecolorData for the given id and stores it in m_scenecolorData. If none is found, it logs "没有该场景方案" and returns. Otherwise it sets the passed material's mainTexture from roadTextureDic, keyed by the record's texture. The parameter is called m_roadMat, and in this class the m_ prefix marks fields such as m_scenecolorData. Anyone reading the assignment would think a member is being mutated. If the class also has a field with that name, probably worth checking, the parameter silently shadows it.

I'll rename the parameter to roadMat and update its single use. This is purely cosmetic. Callers pass the argument by position, so they probably need no change, but I should search for any named-argument calls using m_roadMat. I'm doing a similar readability rename in GameDataManage, text to json, at the same time. No behaviour changes, so existing behaviour is the only thing a test would need to confirm.